The map-building code in GameMap declares locals that are assigned or incremented but never read, such as per-loop counters and an unused terrain type string. Unity reports them as compiler warnings, so real warnings get lost in the noise. I want them gone, with map generation and tile placement behaving exactly as before.

In GameMap, each of the three loops that walk rows and columns to place terrain tiles and environment blocks keeps an int count. It starts at zero and is incremented once per cell. Nothing ever reads it: it is not returned, not logged, and not used to compute a position or an ID. The terrain loop also declares a terrainType string that is never assigned after it is initialised and never read. These are dead locals. The C# compiler flags them as assigned-but-never-used, and they suggest a bookkeeping role they do not have.

The fix is to delete the declarations and their increments, and touch nothing else. The positions, SetTerrain calls, SortZOnY ordering and the _terrainTileWidth assignment all stay as they are. I considered keeping count for a debug log, but no log exists, so adding one would change behaviour. The same cleanup is worth doing in the other input and model scripts that hold similar unused locals. No new test is needed, but the loaded map should look identical, and the build should show fewer warnings.